In the LouPan tests, the admin-side deletions (the comment list, the promotion list LPTG, and the photo list) only prove success indirectly: the item no longer shows up on a later page. If the delete post failed, was ignored, or was refused, the test could still pass for other reasons. The tests should confirm that each delete reports success on the response page.

Each of these tests posts the row's 删除 button through InputInRow and then checks that the text is gone from a later Get of the list or the public page. That later check is weak. If the button lookup hits the wrong form, or the page rejects the postback, the page comes back without an error and nothing says so. The absence check can also pass vacuously, for example when a cache or a different list hides the row. The update step in the same photo test already asserts "更新成功" on a.Html right after its post. The natural fix is to mirror that and assert "删除成功" on a.Html straight after each delete post.

I'm keeping the existing absence checks, because the message alone doesn't prove the data went away. The literal "删除成功" is my assumption about what these admin pages print. It still needs a look in each page's code-behind for the comment, LPTG and photo lists before I rely on it. The photo test loops over several lists, so the assertion runs once per list.